Type-ahead suggestions in this record control break on ordinary input. Typing characters such as a parenthesis, plus sign, question mark or dot can throw an exception or highlight the wrong spot, because the typed text is read as a pattern instead of plain text. Separately, some matches that sit near the end of a long value, or that end exactly at the display width, crash while the shortened text is being built. Suggestions should treat what the user types literally, always produce a sensible shortened display with ellipses, and never throw for any value or prefix.

The formatting routine finds where the typed prefix falls in each result item, then cuts a window of `columnLength` characters around it and adds "...". In the "wordsstartingwithsearchstring" branch and the "atbeginningofmatchedstring" branch, it builds regexes by joining `AutoTypeAheadWordSeparators` or `"\\S*"` with `prefixText`. So whatever the user typed becomes pattern syntax. An unbalanced "(" makes the `Regex` constructor throw. A "." or "+" matches the wrong thing or shifts `startIndex`. The separators are a configured pattern and must stay pattern syntax, but the typed text should not. I will wrap `prefixText` in `Regex.Escape` at all three spots and keep the separators raw. I'll also update the comment, which currently says both parts go in as-is.

In the word-start branch, after the first regex runs, the code reads `resultItem[startIndex]`. The branch is entered when `startIndex != 0`, so `startIndex` can be negative here, probably -1 from an earlier lookup that found nothing. If the regex does not match either, that index throws. Checking `startIndex >= 0` before indexing is the smallest fix. When it is negative, the second regex is skipped and the value stays as it was.

The truncation code mixes up the two arguments of `Substring`, which are start and length, not start and end. When `startIndex + prefixText.Length == columnLength`, it calls `Substring(startIndex - columnLength, startIndex)`. That start is negative whenever `startIndex` is below `columnLength`, so it always throws. What that case needs is the first `columnLength` characters followed by "...", since the match ends right at the edge of the window. The tail case calls `Substring(resultItem.Length - columnLength, resultItem.Length)`. That length runs past the end of the string, so it must become `columnLength`.

I also want to look at the tail-case condition, `(resultItem.Length - startIndex) < halfColumnLength`. This branch is meant to handle a match so close to the end that a window starting half a column before it would run past the string. The space left after the match start must be compared with the part of the window that comes after the midpoint, which is `columnLength - halfColumnLength`. If `halfColumnLength` is a rounded-down half of `columnLength`, the two differ for odd widths. The old check then lets an off-by-one case reach the centered branch and overrun. I still need to check how `halfColumnLength` is computed and how the centered branch slices the text before relying on this.

Lower down, `foundIndex` comes from `formattedValue.IndexOf(prefixText, …)`. The truncated value may not contain the whole prefix, because it was cut or because the regex matched a different span. In that case `foundIndex` is -1, and `myNewRegex.IsMatch(formattedValue, -1)` throws. Clamping it to 0 makes the newline search cover the whole formatted value. That is a reasonable fallback, since newlines anywhere in a suggestion should be trimmed anyway.

Tests should pin these down. Prefixes containing "(", "+", "." and "?" in both the word-start and beginning-of-string modes should find the literal text and not throw. A result where the prefix is not found and `startIndex` is negative in the word-start branch should not throw. A match ending exactly at `columnLength` should give the first `columnLength` characters plus "...". A match near the end of a long item should give "..." plus the last `columnLength` characters, using an odd `columnLength` to exercise the threshold. A formatted value that no longer contains the prefix but has a newline should not throw.